Looking up a child by a relative path sometimes returns the wrong object. A deeper descendant whose path merely ends with the same segments can come before the exact match. With includeParent on a root object, the lookup breaks. The exact relative path should win.

Today FindUnder takes the full path of the parent, or of the parent's parent when includeParent is set and that parent exists. It cuts that prefix plus one separator from each descendant's full path and keeps those ending in "/" + path. The results come in GetComponentsInChildren order, so an object in an earlier branch with a longer path like "X/Quest/Name" can come before a direct "Quest/Name". Any caller taking the first match then gets the wrong one. Also, with includeParent on a root object the prefix falls back to the parent's own path. For the parent itself, Substring(length + 1) then goes past the end of the string.

I will pick the start transform directly: the parent's parent under includeParent, else the parent. Its path length becomes the prefix, or zero when it is null. I keep the leading separator in the relative path, so matching stays the same. Then I stably order exact matches ("/" + path) first. Whether a root with a zero prefix matches depends on GetFullPath starting with "/", which needs a look. Tests should cover an exact match behind a deeper one in an earlier branch, and includeParent on a root.